The example host's scene, which mirrors how the Unity scene is laid out, can only be built by running the program, because all of the construction lives inside Main. We want an xUnit test suite that starts from the same scene the example host uses, then drives it frame by frame and through the simulated pointer. To make that possible, the scene setup has to be reachable from outside the program and has to hand back the scene. The host should keep behaving as it does today.

Right now Program is an internal static class, and Main does everything. It creates the inactive "Game" root, adds the Start object carrying HGIEGRJSOFGH and RemoteJSONHelper, sets the CrystalHitScene fields, builds the chapter cards with their gold locks and lock animations, and activates the root. After that it runs frames and inspects remote.adsConf. A test project cannot reach any of this. The only way in would be to copy the whole construction, and a copy would drift away from what the host actually exercises.

My plan is to make Program public and move the construction into a public static method, buildScene, that returns the CrystalHitScene once the root has been activated. Main then calls buildScene and keeps its existing flow. Main still needs the RemoteJSONHelper, which used to be a local variable, so it fetches it with HGIEGRJSOFGH.getInstance().GetComponent<RemoteJSONHelper>(). That singleton lookup should probably succeed once the root is active, but I want to confirm that getInstance is set up by then. Returning the scene matters because tests use it directly for currentChapIND, mainCamera, totalStarNum and buyChapter5UI. I'll also give the "lockstay" clip wrapMode Loop, since it is meant to play as a continuing loop, which is closer to the real asset.

The tests depend on the shared GameTest base, which resets EngineStandIn and sets the culture and language. They run one at a time because the game relies on singletons. They should check that a freshly built scene starts at chapter 0 showing the chapter-select screen, and that swipes and taps at the known screen coordinates change currentChapIND and move the camera as expected.